The computer tests need a lot of per-test setup that has nothing to do with the computer. They reach into Game's private type table by reflection so that a test-only component can wire the snake window. They add the invocation's ghost body to the scene, fill in the menu sounds, run the clock past the title, and hand the kaleidoscope background a fresh material. Now that the scene harness builds a fuller scene, this scaffolding should go. Each test should state only what is specific to the computer, so the tests stay readable and stop depending on Game internals.

Today the computer's test prefab spec puts a `WireSnake` component on the root. Its `Awake` calls `Game.Wire` on the `OSWindowSnake` child. That is needed because the snake window's `Init` reads its grid dot, target and ghost inspector fields while R wakes, and nothing else sets them in time. For the spec builder to know the name `WireSnake`, the `Entries` property calls Game's private `TypeNamed` by reflection. It then pokes the type into the private `types` dictionary. So the property has side effects, and it is tied to the exact names of two private members.

The wiring really only has to happen at one point: after the prefab exists and before R wakes. I'll set `Scene.BeforeWake` to a lambda that loads the built "Computer" prefab through `Resources.Load`, finds its `OSWindowSnake` and calls `Game.Wire`. I still need to confirm that this hook runs at exactly that moment. Wiring the prefab rather than each instance should be enough, provided the instances the pool creates come from that prefab after the hook runs. With that in place, the component type, the reflection and the spec entry for `WireSnake` can all go. I could keep the component and register it through some public API instead, but that still adds a test-only script to the prefab just to get a callback. The hook says what is actually meant.

Because `Entries` now sets harness state, it should not look like an innocent property, so I'm making it a method. Its one other caller, the chest test that goes from the open chest to the computer, has to call `Entries()`. That also means the hook is set whenever the computer entries are used through either path. One thing to check: if `BeforeWake` persists across tests, a later test could find a stale hook pointing at a "Computer" resource that is no longer there. The harness probably clears it on each `Scene.Play`, but that needs a look.

The rest of `Visit` shrinks as well. The harness now probably provides what used to be added by hand: the ghost body under the invocation, the menu sounds that `ChestTests.MenuSounds` filled in, and running the clock past the title's entry. So `Visit` becomes just `Scene.Play` with the entries and `ChestTests.Sounds`, followed by the visit. The other suites are dropping the same boilerplate, including the focus sounds, the per-test `Game.Run(1f)` and the ghost body constant. That suggests the harness now owns these things. I should confirm for each item that the scene really does carry it, rather than assume so.

In the settings test that ticks the background and summon boxes, I'm dropping the line that gives `Main Camera/KaleiBackground` a fresh `Material`. The kaleidoscope background should already have its material in the scene. If it doesn't, ticking "Kalei" would probably fail on a missing material, and that failure is the signal I want, not something to paper over.

As for tests, the existing computer tests are the real check. They should pass unchanged apart from the removed setup. The snake tests matter most, because they show that the grid dot, target and ghost are wired before `Init` runs when only the hook is in place. The settings ticks test shows that the background material and the menu sounds now come from the scene. The chest-to-computer test shows that the method form of `Entries` still wires the snake when another suite's `Visit` is the one calling `Scene.Play`.